The loading-sequence code and several entity components are very hard to read and maintain. Service request interfaces, result types, analytics requests and ECS component interfaces go by short names that say nothing about what they are. Examples are enw, fmo, cgx, axh, dce, clq, dnm, bnf, akf, eyh, bfn and fis. Anyone tracing what a loading stage fetches, or what an entity view holds, has to jump to each declaration to find out.

These types should carry descriptive names wherever their purpose is clear. Loading, analytics and entity behaviour must stay exactly the same.

LoadingSequenceFactory builds a SerialTaskCollection out of two ParallelTaskCollection stages. Most entries go through RunServiceRequest<TRequest, TResult> with the shared onError handler.

The first stage also adds an item-set task wrapped directly in TaskService, so a failure in it does not reach onError. In the second stage, the count request is created through serviceFactory.Create and given a ServiceAnswer<int> carrying onError before it is wrapped. After each stage, the progress bar moves to 0.33 or 0.66. An analytics loading event is then created from the analytics sender with Create<dce, string> and executed. SendLoadingStartedEvent does the same thing through AsTask.

Reading this is painful because the generic arguments are opaque. enw answers with cube types and fmo with a ColorPalette. cgx returns gkv, and apc returns AllCustomisationsResponse. axh is the int count, and dce sends a loading event named by a string. The same problem runs through ExecuteRequestCommand (clq over fqx), VisualTeamComponent (dnm), WeaponOrderSimulationHolder (bnf) and the component fields of ScreenEntityView.

I want to rename the declarations in place and update every use. Adding descriptive aliases or wrapper interfaces on top would leave two names for one thing and make the factory mapping ambiguous. The names follow what each type visibly does:
- enw becomes ICubeTypesRequest, fmo IColorPaletteRequest, and dce ILoadingEventRequest.
- axh becomes StartupCountRequest and apc AllCustomisationsRequest.
- clq becomes ILogLevelResultRequest, over LevelResultAnalyticsData.
- cgx gets its own file as ICosmeticLimitsRequest, answering CosmeticRenderLimits.
- glb and aye become AnswerServicesImpl and AnalyticsRequestFactory.
- The component interfaces become IVisualTeamComponent, IWeaponOrderSimulationHolder, IExitDispatcherComponent, IForceFieldTargetComponent, IIsSelectedComponent and IIsLocalComponent.

Where I can't tell what a type is for, I leave it alone rather than guess. That covers cnz, fy, sd, foa, ffk, bwn and gtl. For gtl I rename only its result, to GtlResponse. cnz's result becomes StartupEntryParameters, because that meaning is clear enough.

The risk is in name-keyed resolution. The Create<T> calls dispatch on the generic type, so ServiceRequestFactoryImpl and the analytics factory probably register implementations against these interfaces, and those registrations need the new names too. CubeTypesRequest, for example, must now implement ICubeTypesRequest. IExitDispatcherComponent refers to itself in its Dispatcher type argument, so that reference has to move with it.

In ScreenEntityView I am deliberately keeping the field names (loadout, statistics, socialState, settings) even though they don't match their component types. Svelto entity views are likely filled by reflection over fields. Renaming fields would reach into every engine that reads them, and that is a separate cleanup. The installer's bindings and the other files that reference these types need the same mechanical renames.

Nothing here should change runtime behaviour. The stage composition, the onError wiring, the bypass for the item-set task and the count request's explicit answer all stay as they are, and so do the progress values and the string lookups.

A test should confirm three things. First, the project compiles with no leftover references to the old names. Second, the request factory resolves each renamed interface, including ICosmeticLimitsRequest and StartupCountRequest, to its implementation. Third, a full loading run still reports 0.33 and 0.66 and sends the three loading analytics events, with onError still firing when a wrapped request fails.